The cooking animation in the plate tool view works out the cook progress fraction (`cookTimeComponent.Ticks / 320f`) once as `ratio`. It then repeats the same division several times for the sprite and table-state rotation, scale and alpha. The block should use a single value so these visuals cannot drift apart and are easier to maintain.

In this branch a local `ratio` already holds `cookTimeComponent.Ticks / 320f`, and it is passed to `Cooking(ratio)`. The lines after it compute the same expression again inline: the sprite rotation of -800 degrees times progress, the `_tableState` scale and rotation, and the alpha passed to `UpdateAlpha` for each child `Image`. The results are identical today. But the 320 divisor is duplicated in five places, so anyone who tweaks one copy would leave the sprite, table state and cooking callback out of step.

I am replacing each repeated division with `ratio`, and nothing else changes. The `Ticks > 40` check and the rest of the branch stay as they are. A test, if one exists, should confirm that the sprite rotation, table-state scale and rotation, and child alpha at a given tick count match the values they produced before.